Across the service layer, ServiceException is thrown with bare numeric HTTP status codes such as 400, 401 and 404. These magic numbers are hard to read, are easy to mistype, and make it unclear which response each error maps to. The services should express these statuses through the framework's named status-code constants. The same status values must still reach clients, so behaviour does not change.

The commercial company service throws ServiceException in three places with hard-coded integers. It uses 401 for USER_NOT_IN_COMPANY when the user does not belong to the company. It uses 400 for USER_ID_EMPTY in GetByUserId and 400 for ID_IS_EMPTY in Get. The publisher company, site and site format services follow the same pattern. I want the named constants from Microsoft.AspNetCore.Http.StatusCodes: Status400BadRequest, Status401Unauthorized and Status404NotFound. These are plain int constants with the same values, so the ServiceException constructor, which already takes these values as ints, probably needs no change. Using the framework's names is better than adding our own constants class, because controllers and middleware already understand them.

For this file I add the using for Microsoft.AspNetCore.Http and replace each literal, with no change to logic. The project may need a package reference that provides StatusCodes. I should check that the build resolves it. I also need to check that no other type named StatusCodes is in scope and makes the name ambiguous. The existing tests that assert on status codes should still pass unchanged, because they confirm the numeric values are the same. I leave the choice of status per error exactly as it is, including the existing mappings in the other services.